Baseline parameter tolerances are read with whatever culture the machine runs under. On a system with a comma decimal separator, a value like "0.001" is misread or rejected, so the parameter loses its tolerance. Tolerances should load the same on every machine.

When baseline parameters load, each tolerance string goes through double.TryParse with no culture argument, so the current culture applies. On a locale that uses a comma for decimals and a dot for grouping, "0.5" either fails, leaving a BaselineParameter with only a name, or parses to a much larger number. Either way a regression comparison quietly runs with the wrong tolerance. The stored values are probably written with a dot, so the fix is to pass CultureInfo.InvariantCulture. I keep the styles TryParse uses by default, Float plus AllowThousands, so scientific notation, signs and grouped digits behave as before. The fallback comment needs its wording changed from current to invariant culture.

Unparsable text should still produce a parameter without a tolerance. A test should set a comma-decimal culture such as de-DE, load "0.001" and "1e-6", and check the exact values. It should also check that "abc" gives a name-only parameter.